When a search runs against the tour database with a user account, the username and password end up inside the search's stored URL, so they travel wherever that URL is kept or shown. The stored URL should leave the login out, while the request itself still logs in. The API address should also use https.

Right now the search method builds `url` from the category and key, then, if `thissearch.UserId` splits on a tab into exactly two parts, appends `&username=` and `&password=` to it. The escaped result goes into `thissearch.Url` and is also the address passed to `HelperWeb.DownloadAsyncResult`. So the stored URL carries the password. I still need to check where `thissearch.Url` is displayed or persisted, but anything that uses it would probably pick up the credentials. Also, `UrlApi` points at plain http, and I switch it to https. `url` is probably built from that constant, so that change should reach the request too.

I'll put the login fragment in its own local variable, which stays null when `UserId` is empty or doesn't split into two parts. `thissearch.Url` is then escaped from `url` alone, and the download uses `Uri.EscapeUriString(url + login)`. A null `login` concatenates as empty, so searches without a login send the same request they send today.

A test should check three things. With a tab-separated `UserId`, `thissearch.Url` has no `username` or `password`, while the requested address has both. Without a login, the stored URL and the requested address are the same.